The user panel's log tab comes up wrong when I search a user's device transactions for a date range. The rows come back, but the grid has no Time, DeviceName, DoorNo, DoorName, IC, EvDesc or EventDesc values to show or process. It should list each transaction with its time, the device's name, the device's door number and door name, and the event description.

Today User_GetEventLog runs a bare SELECT * on devicetransactionlog for the user between the two times. The log tab expects more columns. Its handler reads Time as text, reads DoorNo to format it with Process_DateTime, and checks IC to decide whether EventDesc gets EvDesc. The raw table has none of these, so the tab cannot work. I can add them in the SQL rather than in the panel. I keep l.* and add Time as CAST(logtime AS CHAR(100)), which the panel can write the formatted string back into. I LEFT JOIN device on SerialNo so that a log row whose device is gone still shows up, and COALESCE its name to ''. A device can own several doors, so I take the first door through MIN subqueries on door by DeviceID rather than a join that would repeat rows. IC is '' for now. EvDesc and EventDesc both come from description, and the tab overwrites EventDesc.

A test should seed a device, a door with DoorNo 2 and a log row. It should then call the method over that day and check several things: Time parses back to the logged moment, the processed Time ends in " - 2", EventDesc is "in", and DeviceName and DoorName match the seeded values.